The grid's generated JavaScript breaks when data or the page URL contains certain characters. A cell value with a backslash, such as C:\temp, or a query string with an apostrophe, such as kw=o'neil, corrupts the emitted string literals. The grid should render these values intact.

In MakeGridObject each cell value gets only two fixes before being wrapped in double quotes. Apostrophes and double quotes are swapped for full-width look-alikes. Backslashes, newlines and other control characters pass through untouched, so a path like C:\temp becomes an escape sequence rather than the text. The pg_url line is worse: the raw url is concatenated inside single quotes with no handling at all. A query string like kw=o'neil therefore ends the literal early and breaks the whole script block.

I could keep adding Replace calls, but HttpUtility.JavaScriptStringEncode covers backslashes, quotes and control characters in one go. It also matches what the sibling JSON and list builders are switching to. I'll apply it after the existing quote replacements so displayed cells behave as before, and wrap url the same way. This file probably needs a System.Web import if it lacks one. A test should request a URL containing an apostrophe and check pg_url carries \u0027. It should also check that a C:\temp cell appears with a doubled backslash in aw_myData.